The client tests leave several adventure behaviours unchecked. The resource-sharing test joins a remote partner and only checks that the sender's gold drops. It never shows that a partner team actually receives the gold. It also never checks that the popup goes away with the player menu. Buying research is checked only by its visuals, not by the gold really being spent. Occupying an enemy town is never shown to add it to the town list. These paths should be pinned down by tests so that regressions in the economy or the HUD get caught.

The Hotseat helper builds a two-team hotseat game from the main menu. It picks the first map, takes both teams, starts the game and presses Space, all in one fixed run of PlayerLines. There is no way to change lobby settings before the start. The resource popup test does not use it. It starts an adventure with "remote-join Bob", opens the player menu, clicks the resource button and clicks gold three times. It asserts only that the sender's line reads 500 / 1500, then 500 / 0 with the button disabled. That proves the sender's total goes down. It does not prove that any partner gains the gold, or that the popup behaves well once the menu closes.

To see the receiving side, I need two partner teams whose turns I can both drive. Hotseat gives me that, except that partnership has to be set in the lobby. So I'll split the helper's run into three parts. The first builds the lobby and takes the teams. The second runs whatever lobby lines the caller passes as params. The third starts the game. With no arguments it runs the same sequence as before, so the existing callers keep working. A separate hotseat helper just for partnership would duplicate the lobby navigation. Passing lines through is the smaller change.

The resource test then becomes a hotseat game. Its lobby lines click the second entry's _partnershipButton and choose Partnership0 in the IconDropdown. The first team clicks gold three times and should show 500 / 0 with the button disabled. Next it presses Escape, ends its turn, and opens the player menu on the second team's turn. At that point the popup must not be in the dump at all. It closed with the menu and did not linger into the partner's turn. Clicking the resource button should then show the second team's gold as 500 / 3000. That follows from the 1500 it started with plus the 1500 received, assuming both teams start equal, which I'll need to confirm. The popup path in the test is _sendResourcePopup. The UI's name for it needs a check so the paths match. I'll build the click sequence with LINQ Concat, which brings in System.Linq.

For research, the existing check only matches the _maxedOutVisuals pattern. A bug could mark research as bought without charging for it. I'll keep the 499-gold negative case as it is. For the 500-gold case I'll add "remote-join Bob" so the resource popup exists, buy the research, then press Escape and open the popup. I expect it to show 500 / 0, which proves the full cost left the treasury. Here the popup is used only as a way to read the team's gold.

The town list gets a new test. It selects the commander at (5, 5) and sends it to the enemy town at (3 13) by clicking that tile twice. After 30 frames the second town-list entry must be absent. After clicking OccupyToggle it must appear. Checking that the entry is absent first matters. Otherwise a list that already showed the enemy town would pass.

Edge cases to watch: the popup test depends on the second team really being a partner, or gold sending would be disabled, and on frame counts long enough for the turn change. The artifact trade test in the same suite also gains a Ctrl right click, confirmed by the popup, that destroys an artifact. That is independent of these tests.